The serial packet code writes its framing bytes as bare literals: hex (0xfc, 0xff, 0xfd, 0xfe) where packets are built for sending, and decimal (252, 255, 253, 254) where incoming bytes are parsed. The payload cap is also a bare 255. Checking that both sides agree means converting numbers in your head, and a change to the framing could update one side and miss the other. I want each framing byte and the payload limit defined once, by name, and used on both paths. The bytes on the wire and the parsing behaviour must not change.

The send routine builds each packet byte by byte. It writes 0xfc as the start character, then the command high byte first, 0xff as the length delimiter, the length high byte first, and 0xfd before the data. After the data it writes 0xfd again, then the checksum characters, then 0xfe. The receive state machine checks each incoming `ch` against 252, 255, 253 and 254. A `content` flag tells it to ignore those values inside the length bytes (states 6 and 7) and inside the payload while `dataCount` is below `commandBuffer.length`. In state 10 it stores payload bytes only while `dataCount < 255`. The two sides mean the same values, but one uses hex and the other decimal, and nothing in the code ties them together.

I will use named constants: START_CHAR, LENGTH_DELIMITER, DATA_DELIMITER, END_CHAR, and COMMAND_DATA_LEN for the cap. Both the data start and data end markers are 0xfd, so they share DATA_DELIMITER and do not get two names that could later drift apart. I could add a comment pairing the hex and decimal values, but that still leaves two sets of literals to keep in step. Turning the protocol into an enum would force casts in every byte assignment and comparison, and it gives little for five values.

The values must stay exactly as they are. If these constants are not already declared, I need to add them with those values. Their types must work both in byte-array assignments and in the comparisons with `ch`, so I need to check `ch`'s type. COMMAND_DATA_LEN has to equal 255, or the cap and the "beyond 255 are discarded" comment no longer match. I should also check that `commandBuffer.data` is sized to hold that many bytes, and probably size it from the same constant. The checksum code and the `content` logic need no changes.

A test should run a packet through the send routine and confirm the output bytes are identical to before. That includes a payload holding 0xFC–0xFF and a length whose bytes fall in that range, so the `content` handling gets exercised. Feeding that packet back to the parser should give the same command, length and data. A payload longer than 255 bytes should still be cut at 255 without an error.